Two tests in CustomBattleEditorTests are fragile. The terrain test casts a ray straight down onto a mesh vertex and expects the hit height to match that vertex almost exactly. The terrain mesh also contains long sliver triangles where one column of the grid meets the next, so a ray can strike a sliver above the grid surface, and the check fails. The wall test picks whichever tree comes first in the hierarchy, which may sit at the map edge. Both tests should check what actually matters and pass reliably against the mesh as it is built.

Right now the terrain test takes vertex 5050 of the terrain mesh, transforms it to world space, casts a ray down from height 100 on the TerrainPlane layer, and asserts the hit height is within 0.01 of the vertex. It then drops unit 24 from three units above the vertex and expects it to settle at the vertex height. The triangle loop that builds the terrain also lays slivers across each column where one column ends and the next begins. A ray then meets whichever is higher, the grid's own triangle or a sliver. Aiming exactly at a vertex puts the ray on a shared edge, which makes it worse.

I don't want to change the terrain generation inside a test fix, so I'll make the test tolerate the geometry. I move the sample point a quarter of the way toward neighbours 5051 and 5150, so it sits inside a grid cell and not on an edge. Then I only require the hit to be no lower than the sampled ground, because a sliver can raise the surface but never lower it below the grid triangle. The real thing to pin down is that a unit rests on the collider surface. So I spawn it three units above hit.point.y and assert it settles at hit.point.y to one decimal. The failure message keeps the collider name, hit point and ground, and drops the root name.

The wall test uses First on the trees, so which tree it gets depends on hierarchy order. It could be near the edge of the map, where placing a WoodWall behaves differently. I'll pick the tree closest to (150, 0, 150), which makes the choice stable and central.